In the built combobox, the ListView's template "Item" row has a child "Text", but that Text is never assigned to the row's ListViewStringComponent. Rows the list copies from this template therefore have no text to display. The built row should be wired the way the scene's row is, so a copied row carries its text.

Right now the combobox builder makes the template "Item" (Image plus ListViewStringComponent, sized 150 by 20) under the scroll list and chains a "Text" child onto it in a single expression. Nothing ever sets the component's Text field, so the reference stays empty. Since the template never wakes, no setup code on it runs that could fill the field in. When the list clones the row, the clone carries that empty reference too. The scene's own row has the field serialized, and the built one should match it.

I'm keeping the item in a local and writing ListViewStringComponent.Text through the Serialized helper. I use that helper rather than assigning in code because the reference has to survive cloning, and it sits in a serialized field. I also stretch the Text so it fills the row; the bare child doesn't do that. A test should confirm that the built prefab's item has Text pointing at its own child Text, and that a cloned row keeps that reference.